When a race starts, the life bar in the main game UI does not reflect the player's life going in. For example, entering a race with 2 life in a 3-life car should show the bar about two-thirds full. Players need that bar to be accurate at the start of every race.

The race test currently buys Car2 and jumps straight into play in one run, then checks the car's parenting and the stats tuple, where Player.life ends up as 3. Nothing checks MainGame_UI.instance.life_Fill, so the start-of-race value of the bar can be wrong without any test noticing. The likely cause is that the fill is set when the race starts without being derived from the life the player actually has at that moment. I want it to be the fraction of that life against a maximum of 3.

To test this, I split the run: buy first, set Player.life to 2, then press PlayButton and wait two frames. The test then expects a fill of 0.666 and still expects the same stats tuple afterwards. The expected fill matches 2 of 3, while Player.life still reads 3 at the end. So the fill is probably captured from the life value before the car's stats take effect, and that ordering needs a careful look when I wire it up. The 0.666f literal is not exactly 2/3, so I also need to check whether Assert.Equal compares floats with a tolerance.